The Word export builder is hard to read and review because many of its helpers have one-letter names that are also heavily overloaded. Calls like B(...) for size conversion, A(frame, table) for emitting a table, and A on the slice and capture objects for painting all look alike, so a reader can't tell what a call does without chasing overloads across the partial class. I'd like the most common of these helpers, and the painting callbacks, to have names that say what they do. Generated documents must stay exactly the same: this is a readability cleanup, not a behaviour change.

In this part of WordModelBuilder, the code that builds a table from positioned boxes calls B everywhere it turns a layout length into an output integer. That covers the spacer column before a box, the box's own column width, the table indent from the frame's left edge, each slice's row height, and the shape insets built from border plus padding. Nearby code notes that row heights and cell widths are at least 1 twip, so B is the layout-to-twips conversion. The name hides that entirely, and it sits beside several other overloads also called A or B.

The same file emits a finished table in body frames with A(frame, table), and otherwise adds it straight to FrameBlocks(frame). The image paths pass slice.A, whole.A and capture.A as Func<WordModel.Image> to A<WordModel.Image>. So one letter, A, currently means emitting a table, painting a picture, wrapping a paint callback, and more. I want B renamed to ToTwips and the table-emitting A renamed to AddTableAfterPending, because the neighbouring comment describes a page break being moved onto the first pending block so it lands before those blocks rather than between them and the table. The three paint callbacks become Paint. I'm deliberately keeping the surrounding A calls as they are, such as A(page, false) for the slice bottom, the generic wrapper, and the inline placement call. Renaming those too would widen the change beyond what I can check carefully in one pass.

The main risk is overload resolution, not logic. B and A(Frame, Table) are called from several partial files of the same class: the column and row table builders, the row splitter across pages, and the list marker code. Every call site has to move together. If one A(frame, table) call is missed, it probably fails to compile. But if some other A overload accepts a Frame and a base block type, the missed call could quietly bind to it and change output. So after renaming I'll search the whole class for remaining two-argument A calls on a frame and a table. The Paint rename has the same issue: every class that currently exposes A as its paint callback needs updating along with its method group references.

Other opaque helpers in the sibling files get the same treatment in this pass, so the vocabulary is consistent. The row splitter becomes SplitRowAcrossPages, the template copy becomes CopyTableLayout, G becomes AncestorBackgroundRgb, f becomes RowCellGrowth, and d becomes ScaledPageSize. The arithmetic at each call site stays the same, including the Max(1, …) floors on widths and heights and the 0.5f gap threshold.

Edge cases are the ones the code already handles, and none of them change: zero-width boxes or gaps still floor to 1, gaps under half a unit are absorbed, and a negated conversion like the right indent of -ToTwips(24f) keeps its sign.

For testing, the key point is that output is byte-for-byte unchanged. Rendering a set of documents before and after should give identical WordModel trees, or identical files. That set should cover a table split across pages, side-by-side boxes with a spacer gap, a floated or list marker shape, and a block captured as an inline picture with insets. Those cases exercise every renamed path, including the page-break placement in body frames.